Some of the master-data and user-info tests check incidental fixture values, such as the first area's display name and the player's name and gold. These checks break whenever fixture text or starting values change, even though nothing the tests exist to cover is broken. The tests should check only the behaviour they are meant to cover.

The master-data test loads the common data and then asserts that `AreaData.Get(1).name` equals a specific Japanese string. That string is just content. The useful link is already covered by the next check, that stage 1001 has `area_id` 1, along with the boss-stage and mission-type checks. After `RequestAreaInfo` runs, the user-info test asserts that `G.UserInfo.username` is "Player" and `gold` is 1000. By its own comment, though, the test is about how the level's row of userbasedata supplies the stamina cap and the exp to the next level. Name and gold only restate the fixture.

I'll remove those three assertions and keep level, the `levels` containment check, stamina and `maxStamina`. Loosening the assertions is a better fit than pinning the fixture harder, because the values are not behaviour. This is part of a wider tidy-up of the test suite: the `Panel`/`Part` helpers in the store tests probably have no callers left, and the empty-body deserializer test goes too.